Rows in the lists built by UIResetWrapContent (friends, message logs, shop tabs, hero bag) are named by their position on screen: the top row is "0", the next "1", and so on. The tutorials' guide paths instead name rows by the index each row's data comes from, so a tutorial step that points at a list row finds nothing or the wrong row. Row names should match the index that callers already use for the data, with the top row named after the row count and the bottom row "1". The UI tests should address rows by those names.

Today UIResetWrapContent builds one row per item and names each row `r.ToString()`, where r is the 0-based position from the top. The same row is handed to onInitializeItem with realIndex `rowCount - r`, and every caller maps realIndex back to its data. So each row has two numbers: the name counts down from the top starting at 0, and the realIndex counts up from the bottom starting at 1. The tutorials' paths use the realIndex form. With two rows, the tutorial's "2" does not exist, though its "1" is the bottom row both by realIndex and by name. Paths to the top row cannot work.

The fix is to name each row `(rowCount - r).ToString()`, so the name and the realIndex are the same number. The other option is to rewrite every tutorial path to positional names. That would spread the translation across data I would rather not touch, and it would still leave two numbering schemes for the same row. Renaming inside each caller's onInitializeItem is also possible, but it repeats the same line in every list. Setting the name once, where the row is created, covers every caller at the same time. Each row's position and contents stay the same; only its name changes.

Edge cases. A list with a single row is now named "1" instead of "0". With two rows, the bottom row keeps the name "1" and the top row goes from "0" to "2". When a list is rebuilt after items are removed, the names are assigned again from the new row count. For example, after the battle log is filtered down to one row, "battleLogItemParent/2" should disappear and "1" should remain. The class summary should also state the naming rule, so the next reader knows that row names are realIndex values and not positions.

Every test that reaches a row by path has to move with this. In the friends list, the stealable friend at the top becomes "mUIResetWrapContent/2" while the "Nothing to steal" row stays at "1". In the messages screen, the battle log's top row becomes "2". The friend and system logs each have a single row, so their "0" becomes "1". In the shop, a single offer row becomes "uigrid/1". The hero bag and event tests also address rows inside the hero bag list. Their paths also need to point at the hero bag's current layout, and they may need a small helper that reads the top row's name from the hierarchy instead of hardcoding it.

I checked the assertions that name "1" on purpose before leaving them alone. "mUIResetWrapContent/1/Label_name1" for Zhangfei, "1/silver/number -200" in the battle log, and the NotNull check on "battleLogItemParent/1" all point at the bottom row of two. That row keeps the name "1", so these stay as they are.

The tests should pin down three things. First, the top row of an n-row list is named n, the bottom row is named "1", and a single row is named "1". Second, clicking by these names reaches the right data: clicking friends row "2" must send stealfriend with uid 2, claiming battle-log row "2" must send putintobag with um_id 1, and the friend-log row "1" must answer uid 5. Third, the names are reassigned after a list is rebuilt.